The SystemAction values that third-gen modules use to jump between firmware, the normal bootloader and the transparent bootloader, and to restart, go by many inconsistent names across the codebase. Examples are EnterFirmware, EnterBootloader, ResetToBootloader, SoftwareReset, HandControlReset and HandControlBootload. We want one naming scheme throughout that matches the protocol's system actions, so that callers and the bootloader jump helpers agree on what each request means.

The jump helpers in the bootloader handler loop up to NumberOfJumpAttempts times. On each pass they re-read GetModuleCommunicationState and stop once the module reports the target ThirdGenModuleMode. Until then they send SystemAction.EnterFirmware, EnterBootloaderTransparent or EnterBootloader. The SystemAction enum is being reworked to one naming scheme with the SystemAction prefix. These loops have to ask for the same behaviour under the new names: SystemActionJumpToStart for firmware, SystemActionTransparentBootloader, and SystemActionNormalBootloader. Everywhere else, a restart or software reset becomes SystemActionRestart.

The loop structure, the attempt limit and the state checks stay the same. Only the enum member each loop sends changes. I keep this a pure rename and change no logic. Elsewhere, ModuleState.MainProgram becomes Firmware, and an Error state with value 2 is added. PerformSystemAction's state comparisons still have to line up with those names. The old HandControl-specific values probably need to map onto the same numeric actions, and I still need to check that they do. A test should pin down the numeric values of the renamed SystemAction members, so the bytes sent for each jump stay the same. It should also check that each helper sends its intended action until the reported mode matches.